When a user clicks an orderbook entry, the click has to reach the instrument selection service with Orderbook marked as the component it came from. The service's parameter for that component is probably now named `source`, so this constructor's call must match it for the project to build.

This constructor forwards entry clicks to `instrumentSelectionService.NotifyDataClicked`. It passes price, quote currency, quantity, total, the selected unit's `QtyCurrency`, and side by position. It passes `InstrumentSelectionService.DataComponent.Orderbook` under the argument name `dataComponent`, then the `DataOrigin` cast from `entry.CellTypeClicked` by position again. That is a named argument that is not last, so C# accepts it only if the name matches the parameter in that exact slot. If the parameter is now named `source`, which is probably the case, this call no longer compiles. I would simply use the new name.

I could drop the name and pass the value by position, but the name shows what the enum value means. It also keeps the call tied to the right parameter if the signature shifts again. The `DataOrigin` argument after it still depends on its position, so I need to confirm that the order of the parameters did not change along with the name. Other callers that pass `dataComponent:` probably need the same fix. A test should check that clicking an entry calls the service with `Orderbook` as the source, the origin taken from `CellTypeClicked`, and the entry's price, quantity, total and side unchanged.